The Lua helper tool misbehaves from scripts. Asking it for components by a game type name such as Zero.UI.UButton fails, because the type cannot be resolved from a plain name. Its int and byte helpers also throw when given a Lua number, which arrives as a double, or an enum value. Scripts need both lookups and number conversions to work.

Right now GetComponentsInChildren and GetComponentsInParent resolve the type name with Type.GetType. That needs an assembly-qualified name for anything outside the calling or core assembly, and otherwise returns null. So 'Zero.UI.UButton' fails. I'll route both lookups through Zero.UI.UGUITools.GetTypeByFirstpass instead, which probably resolves the game and UI types by plain name; I still need to confirm it also finds UnityEngine.Transform. ToInt and ToByte use unboxing casts, which throw unless the boxed value is exactly int or byte. Lua always hands over a double, and enums box as their own type. Switching to System.Convert.ToInt32 and ToByte accepts any number or enum value. ToGameObject stays a plain cast, so I'll reword the summary comment to match.

The existing test should grow to pin all of this down. GetComponentsInParent for 'UnityEngine.Transform' on the hidden button should give 2. T.ToInt(5) should give 5 and T.ToByte(200) should give 200. Converting RenderType.TriggerRender should give 3. Lua gets these results back as numbers, so the test compares doubles.